The stage cockpit (CpRahmen) and the related result forms only really work on Windows. Image and icon paths are built with backslashes, and the OleDb types come from an import tied to the Windows data provider. The team, group and rider tables are filled in load mode, which can leave bound grids stale. We want these forms to build and run the same way on other platforms. They should fill their tables so that repeated refreshes show current data, and they should be coverable by automated tests that fill a stage the way the start handler and race do.

Today CpRahmen imports System.Data.OleDb. It loads stage pictures and the fallback Fahrerfeld.JPG from CurDir() with paths joined by backslashes. On a non-Windows runtime a backslash is not a separator, so FromFile fails every time. The stage picture then drops to the fallback, and once _CntBildFehl reaches 3 the group is shrunk. The panel toggle icons and the jersey images in TourTeamCheck have the same problem. I'll switch every CurDir()-based path to forward slashes, which Windows also accepts. I'll replace the System.Data.OleDb import with the project's OleDb namespace so the connection type resolves the same way on each platform. The tests construct the simulation with an OleDb.OleDbConnection of Nothing, so they need that namespace as well.

The fill routines call BeginLoadData on _dsTableTm, _dsTableGr, _dsTableFa and _dsTableGesAFhr. That suspends notifications, index upkeep and constraints until EndLoadData. These routines run again on every refresh, and I still need to confirm that EndLoadData is reached each time. Without it, bound grids may not reflect the new rows. Dropping BeginLoadData is simpler than pairing it with EndLoadData in Try/Finally, because the row counts are small. The Clear calls stay, so each rebuild of the group and rider tables still starts empty. In the group table style setup I also guard TableStyles.Add with Contains and rebind Gruppen.DataSource, so that calling it twice doesn't throw.

Alongside this, the ranking fill needs an explicit CType to SimTT and has to call FührNull and VornameKürzen through smFunk. Tests should run under the de-DE culture with two teams of three riders and one player. They should pin down that the team, group and rider tables contain the expected rows after a fill. They should also check that a missing stage picture falls back rather than throwing.